The OfficeVersion enum mixes naming styles: lowercase members like office2003, Word-prefixed ones like Word2000, and a Nothing default. Callers can't tell which spelling to use. I want one consistent set of Office version names across the windows and dialogs, without changing behaviour.

This switch on _OfficeVersion picks the popup menu's DotNetBar style. Office 2003 maps to eDotNetBarStyle.Office2003 and 2007 to Office2007. Both 2000 and 2002 map to OfficeXP, and anything else falls to the default branch. Those mappings must stay exactly as they are. Only the enum member names change, to Office2000, Office2002, Office2003 and Office2007.

I could keep the old names as aliases, but then two spellings stay in use, which is the problem itself. So I'm renaming outright and updating every use in the same pass. That includes the New_Files label switch, the field initialiser that now defaults to None, and the preview check that compared against Word2000 and Word2007. For that check I still need to confirm that Word2000 and Word2007 meant the same versions as office2000 and office2007, so the owner-drawn container choice doesn't shift.

A test should build New_Files with Office2007 and check that the 2007 labels appear. That pins down that the renamed values still select the same branches.